The pop power-up test requires a second pop fired during an active pop to hold the limit in place and restart a count of four bounces. That is not behaviour we promise. The test should cover only a single pop moving the limit back and its bounces.

Right now the test clones the Tool_Pop object twice under its parent, then fills an empty ToolCombineItem slot. It touches Tool_Pop and checks that the limit's z sits at start - 2.4f. Then it runs "touch Building", "wait 0.6" and a second "touch Tool_Pop", and checks the same z again. Its comment says the second pop keeps the limit where it is and counts four bounces anew. That ties the test to an overlapping-pop rule we don't intend to specify. Only one extra pop is needed, so the second clone goes too, leaving no spare Tool_Pop to trigger by accident.

I'm keeping the first pop and its start - 2.4f check. I'm dropping the second touch, not weakening its assertion, because a looser check would still imply a rule. The three-pass loop that follows probably assumed the bounce count restarted at the second pop. It needs a look to confirm its timing and expected positions still match a single pop counted from the first touch. The test should pin down that one pop shifts the limit by 2.4 and that its bounces then play out.